Every app test that runs with a printer has to wrap its body in a try/finally that disconnects the QR printer and clears the GARMERO_DEVICES environment variable. That cleanup is copied across the drying, DON, sorting, merge and new-lot tests. If one test forgets it, printer connections or device settings leak into later tests and cause confusing failures. I want printer and device teardown to happen automatically when the test's app session ends, so each test contains only its steps and assertions and still leaves no state behind.

Right now each test that opens `AppSession.WithPrinter()` sits inside a `using` block, then wraps its whole body in a try/finally. The finally calls `QRPrinterHelper.DisconnectQRPrinter()` and sets `GARMERO_DEVICES` back to null. In this file, that pattern appears in the drying test, which selects two lots, proceeds to drying and checks the label spooled for WL2001. It appears again in the DON test, which runs a partial DON and then DON all on WL1005 and checks two labels. The sorting and merge tests repeat the same wrapper. The new-lot weighing test goes further and sets `GARMERO_DEVICES` itself, pointing it at a devices.json it writes into `app.DataFolder`.

The repetition exists because the session creates the printer context but does not clean it up. The `using` already gives a disposal point that runs however the test exits. The try/finally only repeats what that disposal should do. It is also easy to drop. A new test that copies the body without the finally would leave a printer connected and an environment variable set. Both are process-wide, so a later test could pick them up.

I am moving the cleanup into the session's disposal rather than adding a shared helper for tests to call. A helper would still depend on every test remembering to call it, which is the fault I am trying to remove. Another option is an xUnit fixture or base class. That would split teardown away from the object that set things up, and the tests already construct everything through `AppSession`. So disposal of the session, probably in `AppSession`'s `Dispose`, should disconnect the QR printer and clear or restore the device configuration. For the weighing test, the session should probably learn about the devices file it points at. Then the test does not have to set the environment variable itself, and it stops setting it. I still need to check how the device list gets resolved after this, so that the scale and printer entries in that JSON are still picked up.

Ordering during teardown needs care. The printer should be disconnected before the data folder or spool file is deleted. Otherwise a print that is still in flight could hit a missing path. The cleanup also has to tolerate a session where no printer ever connected, as in a test that fails before the first print. Disconnecting twice must be harmless, because some tests may still call it explicitly. If `Dispose` itself throws, it could hide the real assertion failure. So it should be defensive, though without swallowing genuine errors silently.

Alongside this, I remove the `GarmeRo.Android.Views.QRPrinter` using from each test file that no longer references `QRPrinterHelper`. I also unwrap the bodies of the drying, DON, sorting, merge and new-lot tests. Apart from the new-lot test no longer setting `GARMERO_DEVICES`, their steps and assertions stay exactly as they are and only lose a level of indentation, so the behaviour under test does not change. Other printer tests that I have not opened yet probably need the same treatment.

To pin this down, the existing printer tests should keep passing, unchanged in their assertions, when run in one process and in any order. That shows state no longer leaks between them. A focused check is also worth having. After disposing a `WithPrinter` session, `GARMERO_DEVICES` should be unset and the printer helper should report that it is disconnected. This should hold even when the test body threw partway through.